The doc comment on IceCreamCounter mentions the coffee glasses but does not say how they are laid out or what shows them filling. Anyone wiring up or changing the coffee station has to dig through the scene to find out. The comment should say so.

The comment above IceCreamCounter goes through each item on the counter and names the children the code relies on. For example, the hot chocolate's child 1 is its image and child 2 its particles, and the glass cup's child 0 is the pour. The coffee glasses get only a bare mention. A reader learns nothing about their structure or about what shows that they are filling. I want to add that a coffee glass's child 1 is a Canvas, and that the filling is shown by the coffee machines' lights, the objects held in coffeeMachineObj.

This is a comment-only change, so behaviour stays the same. I'll keep the parenthetical style the other entries use instead of adding a separate note, and rewrap the remaining sentences about the DBIceCream pools and coneKeeper so they survive unchanged. Before writing it, I should check the setup code for the coffee glasses and coffeeMachineObj to confirm the child index and what the lights do. There is nothing to test beyond the build still compiling.